When the visible time window is set from code, the horizontal scrollbar thumb lands at a different position than the one a user would reach by scrolling to that same time. The two directions should agree, so a thumb position always means the same time whichever way it was set.

Today this code computes the fraction dInc, which is how far m_endTime has moved from m_firstTime over the whole span to m_lastTime. It then scales that fraction by Maximum minus Minimum to get the scroll value. A Windows scrollbar only lets the user drag up to roughly Maximum minus LargeChange plus one, and hScrollBar1_Scroll probably converts the thumb position back to a time on that smaller scale. So a window set from code puts the thumb too far right, and any later scroll jumps the time.

I'll scale by Maximum - LargeChange + SmallChange so both directions use the same range. I still need to check that hScrollBar1_Scroll uses exactly that expression. I keep the clamp that pins the value to Maximum, because a value outside Minimum..Maximum still throws. A test should set an end time, read Value, push it back through the scroll handler, and get the same time.